The web API tests check the Status field of server responses against bare 1 and 0. A reader has to know that 1 means success and 0 means failure, and nothing ties these numbers to the meaning the client code gives them. The assertions should name the success and failure outcomes, so that their intent is clear and they keep matching the status convention the rest of the code uses.

Today WebApiCallReturnsTheServersBody checks for success and for failure. It casts found["Status"] to int and compares it with 1. It deserialises the version check into ResponseEntity and compares its Status with 0. The URL-encoded CSR test likewise compares its parsed Status with 1. The meaning lives only in my head. This fits with the wider tidy-up going on, which drops fully qualified names like System.IO.Path, renames _baseUrl to baseUrl and removes a stray double semicolon. I want the tests to read the same way and use ResponseStatus.Success and ResponseStatus.Failure in place of the literals.

One constraint is the comparisons. The actual values are an int cast and ResponseEntity.Status, which is probably an int too. So the named values probably have to be plain int constants rather than an enum, or xUnit's Assert.Equal will not infer a single type. Their values must stay 1 for success and 0 for failure, so every assertion keeps exactly the same meaning and the tests still pin the same server replies: success for the PID lookup and the CSR post, failure for the version check. I should still check that the definition is visible from the test namespace. The PUT and DELETE title checks and the FullName check need no change.